Two bugs in the car data access code need fixing. A negative OTHER_SUBSIDY passes validation without any error, while the other amount fields reject negative values. Filtering a query by CAR_CONFIG_CODE applies the condition to the wrong joined table alias, so results do not match the requested configuration.

In the parameter check, the branch for OTHER_SUBSIDY tests whether the parsed value is below zero but has an empty body. A negative subsidy therefore slips through, unlike neighbouring fields such as CAR_CONFIG_AMOUNT, which have their own checks. I want that branch to throw a DataAccessException with a message in the same style as the other checks, saying OTHER_SUBSIDY must be a positive integer. Strictly, the condition is only `< 0`, so zero still passes and so does a fractional value; the message overstates that, but I keep it consistent with the sibling messages. A test should feed a negative OTHER_SUBSIDY and expect the exception, and feed zero and expect no exception.

In the query builder, the CAR_CONFIG_CODE filter writes `A.CAR_CONFIG_CODE`. The config code probably lives on the table aliased E in this query's joins, so I am switching the filter to `E.CAR_CONFIG_CODE`. I still need to confirm against the full SELECT that E is joined and carries that column. A query test filtering by one config code should return only rows with that code.